Switching the music off does not reliably silence it. If the toggle is used during a volume fade, or a fade starts while music is off, the music is still heard. Music switched off should stay at zero volume through every later fade.

FadeAudio reads GetVolumeMusic() once, when the coroutine starts, and uses it as the end of a fade in or the start of a fade out. The other end is a fixed 0.5. So a fade that begins while music is on keeps rising toward the old volume even after the player turns music off. With music off (probably 0), a fade in still starts at 0.5, and a fade out climbs from 0 to 0.5. Either way, sound plays that should not.

I could stop the running coroutine when the toggle changes, but that leaves the fixed 0.5 end audible. Instead I will make the lerp run purely from 0.5 to 1 (or 1 to 0.5) and multiply each step by GetVolumeMusic(), read fresh every frame. With music on the curve matches the documented 0.5 to 1. With music off it is 0 throughout, and a toggle takes effect on the very next frame. The doc comment needs updating to match. A test should let playback run a little, click the music toggle mid-fade, then step frame by frame for several seconds, through the following fades, asserting the source volume is exactly 0 each frame.